In the designer, the X and Y position setters pin out-of-range values to limits by converting the millimetre bounds in MinValue and MaxValue into dots with the printer device's MM2Dot. Today those conversions do not clearly resolve to the double-precision millimetre conversion, so the computed limits depend on whatever overload the compiler picks for the coordinate's type. Every one of these conversions should explicitly use the double-based conversion. That keeps the clamping limits predictable and the same across the scalar and point setters for both axes.

There are six spots in this class where a position is set while the application type is EnumApplicationType.MLDesign and Manager.Design.PrinterInfo is not null. Each one turns MinValue and MaxValue for one axis into dot counts with Manager.Design.PrinterInfo.Device.MM2Dot. The incoming value is then compared against nMinValue and nMaxValue. Two setters handle a single coordinate, one for X and one for Y. The other four handle a point, checking value.X and value.Y separately. A comment says out-of-range values are pinned to the nearest limit rather than rejected, so setting the clamped value again does nothing. That promise depends on nMinValue and nMaxValue coming out the same every time.

The trouble is the argument type. MinValue.X and MinValue.Y are probably not doubles; a float or decimal point type seems likely. MM2Dot probably has, or is about to get, more than one overload. When that happens, a call like MM2Dot(MinValue.X) is either ambiguous or silently binds to an overload that converts or rounds differently. I want every one of these limit calculations pinned to the double version, which I take to be the intended millimetre-to-dot path.

I could change the type of MinValue and MaxValue themselves, or remove or rename the competing MM2Dot overload. Both would affect every other caller of those members and of the device class, well beyond this clamping logic. Adding an explicit (double) cast at each of the twelve call sites keeps the change local. It states the intent right where the limit is computed, and it leaves the comparison and clamping branches alone. The assignments to nMinValue and nMaxValue stay int, so MM2Dot's return type is what it was.

On edge cases: if the coordinates are float, widening to double is exact, and the result only depends on how MM2Dot(double) rounds. If they are decimal, the cast could in principle lose precision. For millimetre bounds on a label that should not shift a dot count, but it is worth keeping in mind. The guards stay as they are. The first scalar setter checks Manager.App != null before reading ApplicationType, while the point setters read Manager.App.ApplicationType directly. I am not changing that here.

Other places in the project that pass MinValue or MaxValue coordinates, or similar point components, to MM2Dot probably need the same cast. I still need to search for them rather than assume this class is the only one. Nearby edits that drop this. from Manager references and add length helpers on the check-digit input data look like unrelated tidy-ups. They do not affect this conversion.

A test should build a design in MLDesign mode with a PrinterInfo whose device has a known resolution. It should set X and Y, both as scalars and through the point setters, to values below the minimum, above the maximum, and exactly on each limit. Values outside the range should be pinned to the expected dot counts. A value on a limit should stay where it is, and setting an already-clamped value again should cause no change. The expected limits should equal what MM2Dot returns for the double form of the millimetre bounds, so that a later binding to some other overload shows up as a failure.